On a fresh database, the first time the price types are loaded after seeding, the rows come back without their transaction flags, so screens like the Sales Invoice misbehave until a restart. The first load after seeding should return exactly what a normal query returns.

FindPriceTypes runs its SELECT against ConfigPriceTypes. When the table is empty, it calls InsertPriceTypes and returns whatever that method hands back in place of the query result. The existing comment admits that the columns then come from the seeded list rather than from the query. That list evidently lacks the transaction flags the SELECT produces, so on first start the caller gets a differently shaped table. Later starts query real rows and are fine, which is why the problem only shows once.

I would rather not teach InsertPriceTypes to build a table that mirrors the SELECT's columns. That would keep two shapes in sync by hand. Instead I'll still seed on an empty result and then re-run the same strCommand, so the seeded rows come back through one query. InsertPriceTypes's return value then goes unused. If seeding or the re-query throws, the existing catch still logs through objErr and returns null. A test should start from an empty table, seed it, then open a screen that depends on the flags, such as the Sales Invoice after saving the price-type settings. It should check that the screen opens cleanly. The price type combo probably also needs its display and value members set so the caption and number bind correctly.